The P_37 total on the VAT declaration is computed from the wrong fields. It currently adds P_24 and P_26, which should not be part of it, and leaves out P_29 and P_31, which should. Because of this, the declared sales base comes out wrong whenever any of those fields has a value. The total should follow the correct formula: P_10, P_11, P_13, P_15, P_17, P_19, P_21, P_22, P_23, P_25, P_27, P_29 and P_31.

Right now P_37 sums k_10, k_11, k_13, k_15, k_17, k_19, k_21, k_22, k_23, k_24, k_25, k_26 and k_27. The comment above the computation states that same formula, so the error is in the definition and not a slip in the code. The null check that decides whether P_37 gets a value uses the same thirteen fields. That means filling in only P_29 or P_31 today leaves P_37 null, and filling in only P_24 or P_26 gives P_37 a value it should not have.

I'll fix the comment, the null-guard condition and the sum together, so all three keep the same list of fields. That matters because the comment after the block says P_37 stays null only when all of its inputs are null. I'm assuming k_29 and k_31 are already read further up, the same way k_36 is read with DajWartoscObowiazujaca; that still needs a check. Tests should cover three cases: only P_29 or P_31 set gives a non-null P_37 equal to that value; only P_24 or P_26 set keeps P_37 null; and a case with mixed values checks the full sum.